On Mono, picking a different control for a fader from the "Control" drop-down in the property grid (for example, turning its panel track bar into a knob) is not recorded as an undoable step. Undo skips over it. Users should be able to undo that switch like any other property edit, and a test should guard it.

The undo test in this file already edits a generator's "Wave" and "Amplitude Input" and then undoes each edit in turn. It does not cover the symbol-design drop-down. Mono's property grid reads a property back after setting it, and it raises PropertyValueChanged, which is what records the undo step, only when the value it reads equals the value it set. SymbolDesignValues has no Equals override, so a fresh instance never compares equal to the one read back. The step is probably never recorded. I'm overriding Equals so that two values that select the same symbol count as equal. GetHashCode goes with it, returning 0 when SelectedSymbol is null. This is simpler than changing how the grid edit is captured, and it keeps the existing undo path.

In the test I drop a StructFaderAmplitudeSymbol next to the generator and take its OtherPanelSymbol as an SSymbolGroup. I edit "Control" with a SymbolDesignValues built from a "Knob" SymbolDesignItemType and check that the panel's "Control" symbol becomes an SSymbolKnobController. The first Undo should bring back an SSymbolTrackBarController. After that, the existing undo chain for the generator still has to run in order, which confirms that the new step sits at the right place on the stack.